When a user adds a new vertical coordinate reference system, it is often not selected afterwards, and the prompt to make it the working system never appears, because the list has not caught up yet. Separately, when a vertical transformation is unsupported and no operation was found, the error path crashes instead of showing its message. Both should behave predictably: select the new system, and show the "not supported" message without a name.

After geodesy.AddVerticalCrs is called, the model raises Changed, but the rebuild of VerticalCrsViewModels goes through the dispatcher. So the lookup that follows runs against the old list. FirstOrDefault on Code == crs.coord_ref_sys_code then probably returns null, SelectedVerticalCrsViewModel becomes null, and the working-system prompt is skipped. The simplest fix already sits in this class: call UpdateFromModel right after adding, so the lists are rebuilt synchronously before the lookup. I'm not trying to await the dispatcher or add the item to the list by hand. Either approach would duplicate rebuild logic or depend on timing. One thing still needs a look: the queued rebuild will run UpdateFromModel again later. That should be harmless, but I want to check that it doesn't reset the selection I just set. If no item matches the code, the selection still becomes null, and I'll update the comments to say so.

In the unsupported-transformation else branch, op can be null, and op.coord_op_name would then throw while the message is being formatted. I'll guard it with op != null and fall back to string.Empty, so the message shows with no name. Tests should cover two things. First, adding a vertical CRS leaves it selected, keyed by its code. Second, a null op reaches the MessageBox without throwing.